The test in which a second start with the same files downloads nothing is unreliable. Each start serves the game data it finds when it begins. If a table in data/ is edited between the two starts, the second start sees new data and downloads a patch, and the test fails for a reason unrelated to the client. Both starts should serve exactly the same data. Separately, the coupon test (J40) is still skipped because typing could not submit a code. The Player's type command now handles Enter, so that test should run again.

Right now SecondStartWithTheSameFilesDownloadsNothing opens two plain PlayerSession instances. The first accepts the "New game data is available" popup and runs the main patch and then the voice pass. The second gets the first one's persistent storage: a loop copies every file except IPConfig.txt and PlayerPrefs.json. It then asserts that no "[server] http patch/" request appears. The storage matches between the two starts, but the served data does not have to. Each session resolves its own data at start time, so if a table changes between the starts, the second server offers a newer version and a patch does appear. The test should prove the client skips data it already holds. A moving data directory should not be able to break it.

PlayerSession already takes a second argument, a callback that receives the session's data directory; the other test classes use it to edit tables. I'll use that hook rather than add a new mechanism. The first session gets a callback that does nothing. Passing any callback probably gives the session its own copy of data/, but that needs a look in PlayerSession. The second session's callback deletes its directory and copies the first session's m_strDataDir into it, so it serves byte-for-byte what the first one served. The copy runs while the first session is still open, which is fine, since it only reads those files.

Because the storage copy and the data copy are the same walk, I'll pull it into a static CopyFiles(from, to, skip) next to Log and WaitForLog. It walks all subdirectories, creates the target directories, and overwrites existing files. The skip argument is a space-separated list of names, or null to copy everything. It is matched with string.Contains on the file name. That is loose: a file whose name is a substring of the list would also be skipped. That doesn't matter for the names in these directories today, but it is worth remembering if the helper spreads.

For the coupon test I only drop the Skip on CouponCodeReachesTheServer. The Enter support it was waiting on lives in the Player side, so the test itself now checks that path: an empty code is turned away, and a typed code, once entered, reaches the server and is confirmed. The duplicate-start test still needs to show three things: the voice pass follows the main patch on the first start, and the second start reaches the login button with no patch request.